The chat-tree and chat-search code calls IsKefu on chat items to skip colleague chats, but ModChatItem has no such member, so the project does not build. Nothing in this version marks a chat as a colleague chat anyway. I want these lists to compile and keep listing every chat, as they effectively do now.

In GetChatTree, newItems comes from AsApplication.ChatList.GetNewInstanceList() filtered with Where(o => !o.IsKefu()). In the search path, it comes from GetList() with the same filter. IsKefu is not defined on ModChatItem, so both calls fail to compile. Nothing here marks a chat as a colleague chat, so the filter would keep every chat even if it resolved. Adding a stub IsKefu that always returns false would also build, but it would suggest a classification that does not exist. I prefer to drop the filter and call ToList() directly, keeping the old expression as a comment that says why. The search comment points back to GetChatTree so the note lives in one place. The later null and Count() checks stay as they are.

Other files reference members that do not resolve either, such as visitor_info, ToEmail, HistoryQuery, ScriptTalk and GuiTool, and they have already had the same treatment. A test should confirm that both the chat tree and the search return every chat from the list, with none dropped.